Selecting a whole database from the Blok → baza menu, or selecting by attribute (name=mask), currently also puts objects from databases hidden on the map into the selection block. The user can't see them, so any later operation on the block unexpectedly affects hidden objects. These two selections should behave like Ctrl+G and take only objects from visible databases. Deselecting should still clear everything, including hidden objects that are in the block.

Right now ZmienBlokBazy builds the id list from _obszar.WszystkieAktywne, filtered only by o.Baza == baza. Selection by attribute filters by the chosen database (or all of them when baza is null), by the attribute value and by the wildcard pattern. Neither one checks _mapa.Widoczna, so a hidden GESUT goes into the block in full. The fix is to add a visibility condition to both filters, the same one Ctrl+G probably uses. In ZmienBlokBazy the cases need care. For adding (true), the condition must hold. For inversion (null), it should also hold, because inverting should not quietly pull in invisible objects. For removal (dodaj == false), I skip the filter on purpose so that "odznacz" also clears hidden objects left in the block from before. That is why the condition is written as dodaj == false || Widoczna. Filtering at the level of the resulting list would make less sense, because SymmetricExceptWith works on the ids directly.

For the attribute selection, the status message counts trafione.Count, so after the change it reports only visible hits, which is consistent. The test should hide GESUT, then use MiZazGESUT and MiBlokAtrWg with "przebieg=p", and check that LiczbaBlokuGml is 0. It would also be worth checking that removal still clears hidden objects. Separately, in MapView, ending a figure-description move now keeps the moved description instead of discarding it, because Ctrl+Z can undo it.